Actor animation state currently uses BRIDAVEXActorState, but the shared model and animation API (WCGAnim, WCGSOModel.GetAnim, WCGActorModel.initAnim/playAnim) now needs SLGGame's own ESLGActorState. This initAnim, which sets up directional move clips, has to look up and key its clips with the SLGGame state type so it stays consistent with everything else.

Right now initAnim asks _m_CurModel.GetAnim for the MOVE clip in the requested direction, passing BRIDAVEXActorState.MOVE. It then builds the clip key with ALCommon.mergeInt from that state and the direction, so each direction keeps its own clip. GetAnim on the model types and WCGAnim.animType are moving to SLGGame.ESLGActorState, which means the old enum value no longer matches the parameter type. I'll switch both the lookup and the key to ESLGActorState.MOVE. The key has to use the same enum as the lookup, and probably the same one other callers (for example WCGBasicActorFSM and WCGActorModel.changeAnimSpeed) pass to mergeInt, or playback ids won't line up.

An edge case I still need to check is whether ESLGActorState.MOVE has the same integer value as the old MOVE. If it doesn't, any key persisted or compared elsewhere would shift. Serialized animType fields in existing assets also probably need that check. A test should confirm that the clip registered for MOVE plus a direction is the one that plays.